The phone-number smart tag sometimes marks too much or too little. A match that ends or starts with a space, tab, line break, semicolon or double quote keeps that character inside the tag. A match that is long enough before trimming but only one or two characters after it is still tagged. Tags should cover only the number itself, and leftovers that are too short to be a number should not be tagged.

Today, in the loop over the regex matches, the length check comes first: any match of three or more characters goes ahead. The code then trims the tail with removeTail and the head with removeHead, uses the difference in length to correct the start offset, and builds the property bag. Both trim sets hold only letters and ASCII punctuation. So whitespace (space, tab, CR, LF, vertical tab), semicolon and double quote survive at the edges and end up inside the tag. The three-character test also runs on the raw m.Value, so something like "ab12" trims down to "12" and still gets tagged.

I'll add " \t\r\n\v;\"" to both trim strings, kept as separate regular strings because the escapes can't sit in the verbatim literals. The short-match check then moves to after both trims: the result is skipped with continue when it has fewer than three characters. I leave the outer m.Value.Length >= 3 guard in place, since it costs nothing. The trimmed-head count already feeds the offset, so the new characters fit into it without other changes. Tests should check that a number wrapped in quotes or followed by a semicolon or newline is tagged without them, that the start offset lands on the first digit, and that a match which trims to two characters is not committed.